Under Mono, the configurator's edit dialogs close as soon as OK/Insert or Cancel is clicked, whatever the click handler decides. A failed validation check therefore shuts the form, and the user loses what they typed. Answering "No" to "All Unsaved Data will be Lost. Are You Sure Want to Cancel?" also closes it. The same happens with a wrong password on the login. These dialogs need to behave alike on .NET and Mono. A refused entry or a declined cancel should leave the dialog open for another try. A dialog should close with OK only after a real save, and with Abort only after a confirmed cancel.

Today the designer code gives ebtnWinFldInsert a DialogResult of OK and ebtnWinFldCancel a DialogResult of Abort. The handlers rely on .NET semantics. ebtnWinFldInsert_Click runs its checks (for example, "Source Database cannot be empty." when ecobxPshDtlsDbId has no selection). Each failing check sets DialogResult to None so the form stays up. ebtnWinFldCancel_Click sets DialogResult to None when the user answers No. On .NET the handler's reset wins. On Mono, the button's own result takes effect as soon as it is clicked, so the handler's reset comes too late and the dialog has already decided to close. The comment in the Insert handler says the button "carries" the result, and the Cancel comment says the button's Abort result closes it; that is exactly the assumption that fails.

The fix that fits the existing handlers is to stop putting a result on the buttons and let the handlers set it. Insert sets DialogResult to OK right after sqlTrans.Commit() and mdtPshDtls.AcceptChanges(). An SqlException or any other failure leaves it at None. Cancel sets Abort at the very end, after restoring WinFld_oitfldnmpath on the row. The "No" branch still sets None and returns early. I considered keeping the button results and closing the form some other way, but the handlers already encode the logic for when to stay open. Moving the one positive assignment into them keeps that logic in a single place.

One subtlety is that the form assigns CancelButton = ebtnWinFldCancel. On .NET that assignment can give the button a Cancel result if it has none, which would bring back the early close under a different value. So right after that line I explicitly put the cancel button's DialogResult back to None. I also add a comment, because the designer would not otherwise explain it. Escape still routes through the button click, so it gets the same confirmation prompt. The Closing handler, CfPshDtlsXmlM_Closing, still needs a look to confirm it does not depend on the button's former Abort value.

The same pattern applies in the sibling forms. The other Windows-folder dialogs get the same edits. The login's ebtnOk, the trade-entity and trade-app OK buttons, and the third-party DB cancel button all lose their designer result. Their handlers probably need to set OK or Abort on success, and I must check each one rather than assume. The stale comments about "the button's Abort result" and "The OK button carries DialogResult.OK" should be reworded to say that failure leaves None and only a save sets OK.

Tests should pin down the actual user flow, not just the DialogResult value after calling a handler directly. Driving the dialog through its answer hook, a refused entry should leave the dialog open for a second answer. A helper can answer once with bad input, then count any further prompt as still open and close that dialog with Abort. The wrong-password test should become "stays open for the right one": the first answer gets refused, and the correct login then succeeds. Cancel answered No must keep the dialog alive. A successful save must close with OK, and a confirmed cancel with Abort.